Loaded images are sized and placed wrongly in some panels. An image taller than its panel lands at a fixed world height instead of relative to its panel, so where it appears depends on where the panel sits. Images that need to be enlarged or shrunk can still overflow one edge when the panel and image shapes differ. Every image should fit its panel on both axes, and a tall image should sit at the same place relative to its panel, including after a reload.

When the texture is taller than the panel, the code sets panelRawImage's world Y to half the overflow, distanceY / 2. That is an absolute value, not an offset, so the result ignores where the panel sits. I will add that half-overflow to panelImageParent.position.y. The image then lands in the same spot relative to its panel on every load. A test should move the panel away from the origin, load the image twice, and check that the image's Y equals the panel's Y plus half the overflow.

The enlarge and shrink branches pick the scaling axis by comparing absolute pixel gaps: the smaller gap when enlarging, the larger overflow when shrinking. The factor applied is a ratio, though, and the gap comparison does not always agree with the ratio comparison. Take a wide, short panel and an image that overflows it a little in width and proportionally more in height. Shrinking by the width ratio then leaves the height overflowing. The right rule for both branches is to compare taillePanelInitial.x / texture.width with taillePanelInitial.y / texture.height and scale by the smaller one, so the image fits on both axes. The 1600x900-in-800x600 example still picks the width ratio of 0.5. distanceX and distanceY are still computed in those branches. I need to check whether anything else reads them before deciding to leave them.